When the design list finishes reloading while the My Design view is hidden behind another tab, the list is rebuilt anyway. The new rows are filled before they have initialised and come out broken. The reload should only update the list while the view is actually visible, and the list should still be correct when the user returns to the tab.

In NewMyDesignController, the callback passed to PersonalModel.UpdateDesignList rebuilds designView.housePlanInfoList whenever designView is non-null. It does this through OnChangList, using the static style, sort, limit and tag filters on NewMyDesignView. The null check only covers the view having been torn down. It does not cover the view still existing but being inactive because another tab is in front. In that case any rows created for the list never run Awake before they are filled, which is probably why they end up broken.

I'll tighten the guard to also require designView.gameObject.activeInHierarchy. I'm relying on the reloaded data being kept by the model, so that showing the tab again rebuilds the list from it. That return path still needs a look to confirm it really re-reads the fresh list. A test should check that a reload finishing while the tab is hidden leaves the view untouched. It should also check that switching back then shows the updated designs, and that the existing torn-down case still skips the rebuild.